The hazard_pay bonus cap and the per-death streak loss cap are both tied to MaxCrew, the crew-size setting. Changing the crew size therefore quietly changes the balance of these mechanics. Both should use a fixed cap of 10 whatever the crew size is.

Two unrelated balance limits currently borrow MaxCrew as their ceiling. The hazard_pay multiplier is 1 + min(MaxCrew, t.levelElites)/100, but only when the team has the boon and levelElitesAt matches RunInfo.LevelIndex. The death penalty clamps C.StreakDeath.Value between 0 and MaxCrew. A larger crew then means a bigger possible elite bonus and a bigger configurable streak loss, which is not what either mechanic intends. I'm replacing both bounds with a literal 10. I'm not adding a new config entry, because the caps are meant to be fixed and no other setting in these paths suggests one.

Edge cases. Elite bonuses cap at +10%. A StreakDeath value above 10 is clamped to 10, and hold_the_line still halves it with integer division. A negative value still clamps to 0. Other uses of MaxCrew in the file are probably real crew-size checks and should stay as they are, though that needs a look. Tests should check hazard_pay at 10 and 15 elites with different MaxCrew values (both give 1.1), and a large StreakDeath giving 10 per death, or 5 with hold_the_line.